The host builds the first scene from bare objects: each screen is an empty GameObject under the root with its UI component added, and the camera is a default perspective camera. The screens for perks, skins, weapons and the money window need authored content, such as grid cell templates, that an empty object cannot give. So the shop and perk flows cannot be driven or tested. Screens that have authored content should be built from it, laid out the way NGUI expects.

Today the scene builder puts a UIRoot on "Root" and adds a "Camera" child with a plain Camera and a UICamera. Every entry of Screens becomes an empty child of the root, and AddComponent attaches the type named in screen[1]. The RootChildren objects, the modal window managers and GameLogic among them, also hang straight off the root. NGUI expects the UI camera under the UI root and the widgets under that camera, with an orthographic camera. The shop screens also look up cell templates that do not exist on an empty object, which is why their jobs cannot run.

I'll keep the code path for screens that need nothing more, and let a screen optionally be described under Resources at Scenes/Main/<screen name>. If that resource is present, I instantiate it under the camera and rename it to the bare screen name, so lookups like "WeaponsShopUI/weaponsGrid/Cell_01" still resolve. The check uses a TextAsset load while the instance comes from a GameObject load at the same path. That probably depends on how the host's Resources layer turns a description into an object, and it still needs a look. The camera becomes orthographic with size 1. Every RootChild except GameLogic moves under the camera, so GameLogic stays at the root. Any test or code that finds objects by a full path such as "Root/GameUI/..." probably needs checking now that screens sit under Camera. A test should pin down that a described screen comes up with its cells, under its plain name, and that an undescribed one still gets its component.